The test harness and the example program each keep their own copy of the code that names a renderer ("object" or "object/part") and turns a material's `_Color` into a hex string. The copies can drift apart and report overlays differently. One shared version should serve both.

Right now this test builds its `painted` dictionary by calling `Name` from the test base class and calling `ColorUtility.ToHtmlStringRGB(...GetColor("_Color"))` inline. `Drawn()` in the base class does the same. The example program keeps a private `Name` and `Hex` with the same logic. The two `Name` versions return `renderer.name` and `root.name` in the root case. These are equal there, because root is the renderer's own transform. I want one definition, and I'll put it in `World`. The tests already reach that class through `World.Unload`, and the example lives in the same namespace. Both `Name` and `Hex` become public statics there. I'll delete the base-class `Name` and the example's private copies.

Any other test that still calls the inherited `Name` will stop compiling, so I need to check the rest of the suite. The output must not change. This test should still see `troll` as FF0000 and `troll-2` as FFA60D in the painted slots, and `Drawn()` should still map `wolf` and `wolf-2` to the owner colour.